The portal address is written out in several separate places: the start page, the notifications poll, the health check, the update check, and the default domain given to cookies that come without one. Pointing the client at another portal host, such as a staging server, means finding and editing each copy, and any copy that gets missed quietly keeps talking to the old host. Every portal request and the cookie domain fallback should follow the single configured origin, so that changing it in one place is enough and nothing is left behind.

Today `BaseOrigin` holds the portal origin, but the only things that clearly use it are new-window routing, the cookie lookup, and the relative link paths. `StartUrl` repeats the full address as a separate literal. The notifications poll, the health check, and the client-version check each pass their own complete URL to `_pollClient`. When cookies are copied from the WebView into `_cookieContainer`, a cookie with a blank `Domain` falls back to a hard-coded host name. There are five copies of the same host, and none of them is tied to the constant.

The problem is that these copies can drift apart. If someone edits `BaseOrigin` alone, new-window routing and cookie lookup move to the new origin while the start page, polling, health, and update checks still go to the old one. Cookies with no domain would also be filed under the wrong host, so authenticated polls would probably get 401 or 403 and the UI would stay on the waiting-for-login text. I will build `StartUrl` as `BaseOrigin` plus the start path, and form each request URL by interpolating `BaseOrigin` with its path.

For the cookie fallback I will use `uri.Host` instead of a second host literal. `uri` is the same URI the cookie is added under, and it is probably built from `BaseOrigin`, which I should confirm. Using it means the domain always matches what `_cookieContainer.Add` is given, with no mismatch between the two. `Uri.Host` drops the scheme and any port, and that is the right form for a cookie domain. Cookies that do have a domain are still trimmed of a leading dot, as before.

I will also update the summary on `BaseOrigin` so it lists everything that now depends on it. That list includes permission-request routing, which I believe already compares against the constant, but I still need to check that code. The comment above the domain fallback still uses a literal example host; that is only illustrative, but I should reword it so it does not suggest a hard-coded value.

A test should set a different origin and check three things. First, the start URL and the notifications, health, and version requests all go to that origin with their existing paths and query. Second, a cookie with a blank domain ends up stored under that origin's host. Third, a dotted domain is still trimmed.